The direct commands in the local API (get slave by id, EEPROM write and reload, alias read and write, ESC reset) write bare integers such as 65583 and 65671 as the command id at the start of the shared command block. The same happens across the rest of the API: abort, command status, AoE, axis and group motion. No one can tell which number means which operation, so a typo would quietly send the wrong command to the real-time side. Every command id should be written under a readable name, and the bytes sent must stay exactly the same.

Each direct command here follows the same exchange. It turns a literal into four bytes with BitConverter.GetBytes, zeroes the whole APISMemSize block, writes the id at offset 0 and the parameters from offset 8, then signals and waits. In this file the literals are 65583 for GetSlaveById, 65587 for the EEPROM write, 65588 and 65589 for the alias read and write, 65671 for ResetSlaveEsc and 65672 for the EEPROM reload. The protocol itself works. The trouble is that these numbers carry no meaning when you read them. The comment on the reload even says it differs from ResetSlaveEsc only by command id, and the reader cannot see which id is which.

I want every opcode to come from one named set, KsFunctions, with one member per real-time function, for example fctGetSlaveById and fctResetSlaveEsc. Each call site then casts the member with (int) before GetBytes. The cast is needed because GetBytes has no overload that takes an enum. Casting to int also pins the encoding to four bytes whatever the enum's underlying type turns out to be, and four bytes is what the real-time side reads at offset 0. I could add a named constant next to each method instead, but the ids run across many files: abort, command status, the variable-table stamp, AoE, axis moves and helical moves. The values also appear to group into ranges, roughly 65xxx, 131xxx and 196xxx, which probably reflect a category in the high word. So one enumeration is the better home. It keeps each id defined once and makes duplicates easy to spot.

The main risk is a member whose value differs from the literal it replaces. Nothing would fail at compile time; the wrong operation would simply be dispatched. So I have to copy every value exactly, including neighbours such as 65671 and 65672, or 131123 through 131126, where shifting one slot is easy. The other files that use bare literals get the same substitution. Whether any literal opcodes remain anywhere else in the project still needs a look.

A test should check, for each member, that its int value equals the literal it replaces. It should also check that the first four bytes written to CmdMemory for a sample command match the little-endian bytes of the old number.